Projected XAML types such as Control and FrameworkElement get their overridable-interface object references by querying the native object directly for the interface GUID. For composed or derived objects, the lookup should resolve the interface through the type's own interface-reference mechanism, so that overrides dispatch correctly and consistently across generated projections.

Today, the accessors for IControlOverrides and IControlOverrides6 on Control, and the lazy initializers for IFrameworkElementOverrides and IFrameworkElementOverrides2 on FrameworkElement, call NativeObjectReference.As with the interface's GUID. That always QIs the inner native object. For overrides interfaces on a composable type, this is probably the wrong object when a managed subclass is involved, and it bypasses whatever resolution the base object offers for interfaces. I plan to route these calls through GetObjectReferenceForInterface and pass the interface's TypeHandle instead of its GUID. That lets the base decide how to obtain the reference, and the type handle carries more than the IID.

The caching pattern stays the same. FrameworkElement still does the CompareExchange into its cache field, and Control's getters keep their shape. Since this code is generator output, I need to update the generator template, not only these files. Other projected classes that emit the same NativeObjectReference.As pattern probably need regenerating too, and that still needs a check. A test should derive from Control or FrameworkElement, override MeasureOverride or OnApplyTemplate, and confirm that the override is reached and that the cached reference is reused.